The Mercenary special-skill code is hard to maintain. The long Chinese description for Eviscerate is pasted in full four times, so a wording fix has to be made four times and the copies can drift apart. The default description token string is also written out in more than one place. Local variables have vague names such as num, text, text2, gameObject and component, which hide what each value means. I want the description text and default token each defined once, and clear local names. Behaviour in game should stay exactly the same.

Today ApplyRadii reads RadiusMultiplier.Value into a local called num. If it is not positive, num becomes 1, and it is passed to ApplyEvisRadius and ApplyDashRadius. The language setup, when OverrideSkillDescription is on, registers the same inline description under "MERC_SPECIAL_DESCRIPTION" for both "en" and "zh-CN". The token probe looks up the "MercBody" prefab and walks the special slot's skill family variants. It reads each activation state's typeName, skips anything that does not contain "Merc.Evis", and for matches whose skillDescriptionToken differs from "MERC_SPECIAL_DESCRIPTION" it registers that same inline text again for both languages.

The trouble is repetition and naming, not logic. The description appears four times, character for character, and the fallback token literal appears three times, twice as the key and once in the comparison. Locals such as text, text2, gameObject and component say nothing about what they hold. A later edit, for example changing the stated radius increase or the damage wording, could easily update one copy and miss another. Then the default token and a variant's own token would show different text.

I'll add two members to the class: FallbackToken holding "MERC_SPECIAL_DESCRIPTION", and DescriptionZh holding the description string. Both languages take the same Chinese text today, so one constant keeps that. I considered a helper that registers a token for both languages in one call. That would also remove the paired Add calls, but it adds a method for two call sites and changes the shape more than needed. Constants alone solve the drift problem. The constants must be declared in this class alongside the config entries, probably as const strings so they are usable anywhere. I still need to check that no existing member already uses those names.

For locals I'll use multiplier in ApplyRadii, mercBody and skillLocator for the prefab and its SkillLocator, stateTypeName for the activation state's type name, and descriptionToken for the variant's token. These names describe the values, and the log messages that concatenate them stay the same strings at runtime. The null checks on mercBody, skillLocator.special and skillFamily, the _tokenProbed flag being set only after those checks pass, the try/catch around reading typeName, and the ordinal substring match all keep their current order and conditions.

The edge cases matter because behaviour must not move. A non-positive multiplier, including exactly zero, must still fall back to 1. A variant whose typeName is null or empty must still be skipped and logged. The comparison against FallbackToken must stay ordinal, so a variant using the default token is not registered twice. DescriptionZh has to match the current text exactly, including the style tags and full-width punctuation. Otherwise players would see different text even though nothing was meant to change.

There is probably no test harness for this mod, so I'll check by hand. With the override enabled, the default and any variant-specific Evis description tokens should resolve to the same text in both languages, and that text should match what shows today. Other variants in the R slot should keep their own descriptions and produce the "skip" log line. If tests exist, they should pin that the constant equals the previous literal and that the fallback stays at 1 for zero and negative multipliers.